The instrument interface settings dialog no longer builds against the current versions of the communication and CAN libraries. It still uses the old names for the TCP/IP interface type and for the nine CAN baud rates, and those names are no longer in the libraries. The rest of the instrument code is moving to the current names too, so this form blocks the build. The dialog should compile again and behave exactly as before. Each radio button must map to its interface type, and each of the nine baud-rate entries must map to the same rate, in both directions.

The dialog converts between the instrument's settings and its controls in three places. On load, a switch on InterfaceTyp checks radUSB, radTCPIP, radRS485 or radRS232. Checking a button raises rad_CheckedChanged, which writes InterfaceTyp back and calls SetProperties. A second switch on CANBaudRate selects one of nine entries in cobCanBaudrate, from index 0 for 1000K down to index 8 for 20K. In butOK_Click a switch on SelectedIndex does the reverse. SetProperties enables or disables the COM and CAN/USB groups and the TCP address and password fields, based on the interface type.

The problem is naming. The code refers to CHTComLib.HTCL_TYP_INTERFACE.TCPIP and to CanCSharp.Baudrate members such as BPS1000000, BPS83K and BPS20000. In the library versions in use now, the TCP member is called TCP and the rates are called CAN_BAUDRATE_1000K through CAN_BAUDRATE_20K. The other instrument code is moving to these names too, for example Baudrate.CAN_BAUDRATE_250K and HTCL_TYP_INTERFACE.USB. So this is a rename. Nothing in the dialog's logic needs to change.

I thought about getting rid of the long parallel switches. One way is to store the Baudrate value in each combo item, or to cast the index. But that would touch the designer-built item list and tie the enum's numeric values to the combo order, and nothing here promises either. The switches are explicit and easy to check against the list, so I keep them and swap in the new member names one for one. The current order is 1000K, 800K, 500K, 250K, 125K, 100K, 83K, 50K, 20K, and it must stay the same in both switches. The load switch and the OK switch have to stay mirror images. A mismatch would not break the build; it would silently save a different rate than the one shown.

Edge cases stay as they are. If a rate is not listed, the load switch selects nothing, as the comment says. If nothing is selected, the OK switch matches no case and leaves CANBaudRate unchanged. USB, RS232 and RS485 already have names the library accepts, so only the TCP case changes, and it changes in three places: the load switch, the SetProperties case and rad_CheckedChanged. If I miss one, the dialog fails to build. In the other files CHTComLib is now a class imported with a static using. I expect the fully qualified CHTComLib.HTCL_TYP_INTERFACE references in this form to still resolve as a nested type, but I will confirm that in the build.

Several other places need the same rename so the build goes through. The instrument class has its own comLib field, its default canBaudRate and its use of ErrorCodeToString. The Patrick CAN device class needs its default baudrate and the check on the OpenUsbDevice result. The main form needs its connect tooltip switch and the auto-USB close check. I also need to search the rest of the project for the old member names, because any file still using them will stop the build just as this one does.

A test should go through each of the nine combo indexes. For each one it should check that butOK_Click writes the expected Baudrate, and that reloading the form selects the same index again. It should also check each radio button against its HTCL_TYP_INTERFACE value in both directions. Finally, it should check that choosing TCP enables only the TCP address and password fields and disables the COM and CAN/USB groups and the max-devices input.